On a fresh database this migration fails. It tries to copy and then drop the Vencimento column on the table of payments of the order, but a newly created schema never had that column. Migrations should run cleanly on new databases as well as on existing ones.

Right now the migration first runs an update that fills U_Vencimento for bills whose U_TipoMeioPagamento equals tipoFormaDePagamentoBoleto and whose BoeStatus is statusBoletoGerado. After that it copies Vencimento from U_Vencimento on the PagamentosDaOrdemDePagamento table and goes on to drop columns there. On a database built from scratch the column was never created, much like in 20160825091630, so the copy and drop probably fail and the whole run aborts. I plan to leave the boleto update in place, since it works on either kind of database. Right after it I add a guard that checks whether the Vencimento column exists on the prefixed table and returns early if it does not. This mirrors the guard the other migration uses for ValidarInscricaoTitularNoBanco.

I'm not wrapping each step in its own check. If Vencimento is missing, there is nothing to copy or drop, so one early return is simpler. I resolve the table name through ExtencoesParaObjetosDoBancoDeDados.PrefixoDeTabela so the check reads the same name the later steps use. A test should run the migration against a fresh schema and expect no error. It should also run against a legacy schema and confirm that Vencimento still gets U_Vencimento after the update, including NULLs for bills of other payment methods.